The screen tests for the warehouse control table and the other master-data and administration screens are not realistic. They show the main window and then call Show on each form directly. They fake a re-login by setting globals, and they leave forms open. We want each test to open its screen through the main menu as a user would, log in again for real, and close the screen afterwards.

Today the 倉儲控制表 test, like its siblings, calls MyProject.Forms.YD_ERP_SYS.Show() and then 表.Show(). That skips whatever the menu item's click handler does when it opens the child, such as setting the MDI parent, so the test does not exercise the real entry path. 重新以管理員登入 only assigned gUserName, 登入人職稱, 登入人級別 and the CC flags. Its comment says this was a workaround for a second login leaving the next MDI child's Show hanging under Mono. I plan to make that helper clear LoginForm1.使用者帳號_cb and call 以管理員登入 again. Clearing the box matters because 登入 only types the account when the box changes.

I will add a helper that finds a menu item by its text across the drop-downs of 選單_ms and clicks it with PerformClick. That way each test names its own screen. Each test also closes its form at the end so the next test starts fresh. The ID-card test no longer forces 驗證_tb and 刷卡登入_ch, because the real login now sets up the state it needs. That needs a check. Each test still has to show its screen opening from the menu and then closing cleanly.